Several local variables, fields and parameters across the client code have names that say nothing about what they hold. The permission handler lives in a field called `mb`. The two storage-permission statuses are `present` and `present2`. Other classes use names like `a`, `task`, `ad`, `oldInt` and `GifBoxIDvar`. Anyone reading these spots has to trace the code just to learn what each name means. I'd like these renamed to descriptive names so the intent reads directly. Behaviour must not change: the same permission checks, callbacks, PlayerPrefs keys and request bodies.

In this class, a static field `mb` holds the delegate that handles Android permission results. On each setup the old delegate is unsubscribed from `AndroidBuddy.OnAndroidPermissionCallback`, a new one is built and then subscribed. Because the field is static, a scene loaded again replaces the handler rather than stacking a second one. The handler logs each result and opens app settings when `shouldredirect` is set. `OnPermissionRequestWriteExternal` reads the WRITE and READ external storage statuses into `present` and `present2`. It shows the "ExternalPermRequestpopup" only when both equal `PERMISSION_RESPONSE_CAN_REQUEST`. None of that is wrong. The names just hide what they mean, and the comment has to refer to the handler by the opaque name `mb`.

I'm renaming `mb` to `permissionCallback`, and `present`/`present2` to `writeStatus`/`readStatus` to match the permission strings they come from. I'm also updating the comment that names the field so it stays accurate. I'm keeping the static-field unsubscribe/resubscribe pattern exactly as it is. Folding it into something like a named method would be a real behavioural change, not a clarity fix. The same goes for the other classes. In the localized button, `a` becomes `localized`. In the package list teardown, `task` becomes `cell`. For the reward popup, `ad` becomes `popup`. In the gift box class, `oldInt` becomes `oldInstanceID` and `GifBoxIDvar` becomes `giftBoxID`.

The thing to guard is that no string or key changes along with an identifier. The PlayerPrefs key prefix "GiftBoxControllerActiveGiftBoxesIDInstanceID" and the JSON field name "GiftBoxID" in the request body must stay byte-identical. Only the local names change. The field `mb` is private, so nothing outside this class should reference it, though a quick project-wide search is worth doing. A test, or a manual check, should confirm three things. Loading the scene twice still results in a single permission callback firing. The popup still appears only when both statuses report can-request. Saved gift box IDs written before the rename are still read back under the same key.